The controller actions in xPushService.Controllers all end with the same catch block. Each one stores the result of GetExceptionActionResult(exc) in a temporary variable, leaves a blank line, and then returns that variable. This happens in about ten actions. It is pure noise: the variable has no purpose, it makes every action longer, and it hides the fact that the error path only hands the exception to one helper. I want each catch block reduced to a direct return of the helper's result. Behavior must stay exactly the same, and nothing else in the file should change.

Every action in this controller ends with a catch (Exception exc) block that calls GetExceptionActionResult(exc). Each block assigns the result to a local named exceptionResult, adds an empty line, and returns that local. The local is never read anywhere else, never changed and never logged. It is only an extra step between the call and the return. I count ten of these blocks. They are all the same two statements, so this is probably a copied habit and not anything needed.

I plan to replace each block body with a single return of GetExceptionActionResult(exc). The value returned and the point at which it is computed stay the same, so error responses are identical. The helper is still called exactly once per exception. I considered a larger cleanup, such as moving the try/catch into a shared wrapper or an exception filter, because the repetition points that way. But that would change how exceptions reach the helper, and it could affect ordering with other filters. That is more than this task needs, so I am leaving the try blocks and the catch type as they are. I am also leaving GetExceptionActionResult untouched. I have not looked at what it does inside, and its contract does not need to change.

There are no real edge cases. Returning the expression directly has the same meaning as returning a local that holds it, and no finally blocks here depend on the local. I still need to check that every action follows the same pattern and that none of them uses exceptionResult somewhere else. If one does, I will leave that one alone. No other files should need changes. For testing, the existing behavior should be pinned down: an action whose inner code throws should still return whatever GetExceptionActionResult produces for that exception. If the project already has tests like that, they should pass without any edits.